When the calibration report option is ticked but no calibration data has been picked for the down-looking camera, export crashes with a NullReferenceException. By then the output folder and any OPT and Pix4D files have already been written. Instead, export should tell the user that the report needs the down camera's calibration data, skip the report, and finish without crashing.

The report block runs whenever `chkReport` is checked. It fills the Word template's header with the image width and height from `dicDewarp[CameraDirection.Down].Info`. The existing comment already admits that this throws when no Down calibration is chosen. Because the block runs after the folder, OPT and Pix4D outputs are created, the user gets a crash halfway through a partly successful export. I could validate up front and abort the whole export. But those earlier outputs do not depend on the Down lens, so failing them for the report's sake seems wrong. I'll guard only the report: if the Down entry or its `Info` is null, show a message via `ShowMsg` and fall through. Otherwise the report proceeds as before. I'll also update the comment to say the report is skipped.

The null-conditional covers both a null entry and a null `Info`. Whether `dicDewarp` always holds a Down key still needs a look, since a missing key would throw from the indexer. The check applies whatever the device type is, single camera included. A test should tick the report with no Down calibration and confirm three things: the message appears, no exception is thrown, and the OPT and Pix4D files still exist.